Just opening the right-click menu management window changes the registry. For every entry with no Extended value, loading deletes that value. If the key can't be opened for writing, a visibly enabled entry is listed as disabled. Loading the list should only read the registry and should show each entry's real state.

Right now the loader builds each RightClickItem with an object initializer that ends with IsEnabled = !hasExtended. Initializers run in source order, so the key fields are already set when the IsEnabled setter runs. That setter is meant for user toggles, and it goes through the registry-writing path. When no Extended value exists, it opens the subkey for writing and deletes Extended. If that fails, the item keeps its default and shows as disabled. So a read turns into a write, and a permissions problem hides the real state.

I'll add a small internal LoadEnabledState on RightClickItem that assigns _isEnabled directly. The loader will construct the item without IsEnabled and then call LoadEnabledState. I'm not adding a "suppress writes" flag inside the setter, because a direct assignment is simpler and keeps the setter's meaning intact for toggles. No change notification is needed, because the item isn't bound yet. The other window that builds RightClickItem the same way needs the same treatment. A test should load a key that lacks Extended with read-only access, check that the item is enabled, and check that nothing was written.